The RankQuadrantGraph partial class does not compile. The header colour properties ask ConfigSettings for a header colour scheme, the PanelID getter looks at a RankStabilityControl member, and DefineBackColor works on a mouse-over options form and gradient helpers. None of these resolve in this program. The graph should build again. Its header colours should follow the graph's own colour schema, and PanelID should report the ID of the SmartPanel the graph sits in. The unused back-colour routine should be kept for later, not thrown away, and should not block the build.

Today HeaderColor1, HeaderColor2 and HeaderBorderColor each read ConfigSettings.HeaderColorSchema on every access, with no caching. They then pick a colour in a Select Case. Unlisted schemes fall back to Green for the first two and to Black for the border. The PanelID getter tests whether Me.RankStabilityControl is not Nothing and is exactly of type SmartPanel, and if so returns its PanelID. Otherwise it falls off the end and yields Nothing. DefineBackColor passes its argument to InitializeGradientColours, sets the back colour of mvarMouseOverOptionsForm, and writes both gradient fields from RankAnalysisScrollableControl.DefaultBackColor. I can't resolve these names anywhere in the program, so the class can't build.

For the colours, the graph already has a ColorSchema of its own. Reading Me.ColorSchema keeps the per-access, uncached behaviour and leaves every Case arm and both fallbacks as they are. I could add a HeaderColorSchema to some settings class to satisfy the old reference, but that would invent global state just to feed one control. Taking the schema from the graph itself is also more natural, since it lets two graphs differ. The comments that mention ConfigSettings need rewording so they don't point at the old source.

For PanelID, the natural container is the control's Parent. I'll keep the exact-type test, GetType Is GetType(SmartPanel), on purpose, so the existing comments stay true. A subclass of SmartPanel still won't match, and a graph with no parent, or with a parent of another type, still gets Nothing rather than an empty string. I won't switch to a TypeOf check here, because that would quietly change which panels count. If it is wanted, it should be its own decision.

DefineBackColor is Protected Overridable, and as far as I can find nothing calls it. Rather than rewrite it against names I'd have to make up, I'll move it unchanged into a separate partial file that is left out of the build, with a header note and a README entry explaining why. That keeps the text for whoever picks up that design. Before that, I still need to check that no subclass overrides or calls it through MyBase, since such a subclass would stop compiling. The same treatment applies to RankTrendTable's OnPropertyChanged, which leans on TransformationsHistory, Query and similar members that don't exist. It moves to its own excluded file, and RankTrendTable.Gaps.vb passes the events on to the form.

A test should set ColorSchema on a graph and check that each header property returns the matching colour. It should also check that a scheme not listed gives Green, or Black for the border, and that changing ColorSchema shows on the next read without any refresh. For PanelID, it should cover four cases: a graph placed in a SmartPanel returns that panel's ID; a graph in a SmartPanel subclass returns Nothing; a graph with no parent returns Nothing; and a graph in an ordinary Panel returns Nothing.